After an account is picked in the bank account dialog, the branch name and number boxes on the form show the first account in the query results, not the chosen account. The form should show the chosen account's own branch details right away, so users never see a mismatched branch.

When the BankAccountsDT table has rows, the code sets lookUpEdit_AccountNumber to the chosen account's AccountId and fills textEdit_BankName from the selected BankAccount_Data. It fills textEdit_BranchName and textEdit_BranchNumber from row 0 of the dataset, though. The existing comment relies on the account change handler overwriting those boxes afterwards. That is fragile: the handler may not fire when EditValue is unchanged, and it may run before the text is set. Either way, the boxes can keep the wrong branch.

I will take BranchName and BranchNumber straight from myList.BankAccount_Data, the same object already used for the bank name. I am not reordering the assignments or depending on the handler, because the selected object already holds the right values. I'll update the comment to match. A test should choose an account that is not the first row and check that both branch boxes show that account's details.